The player's character-controller sizing code is hard to read because the names say the opposite of what the values do. The fields labelled "sit" hold the tall standing shape and are applied when the player stands up. The short crouched shape sits in unlabelled fields. One radius field also breaks the underscore naming convention. Nearby locals are misleading too: a variable called a "prefab" actually holds an EnemyLook component, and a "direction" is really a look-at point. I want these names to match what they hold, with no change in gameplay, so the sit/stand logic can be changed safely later.

Today the sit coroutine waits 0.25 seconds, checks `IsSitting`, and then applies `_controllerHeight` (0.7), `_controllerCenter` (0, 0.46, 0.18) and `controllerRadius` (0.46). That is the crouched shape. `SetControllerStand` applies `_controllerSitHeight` (1.45) first. It uses `_controllerSitCenter`'s x and y with `_controllerCenter`'s z, waits 0.25 seconds, and then sets `_controllerSitRadius` (0.33) and the full `_controllerSitCenter` (0, 0.77, 0.08). So the "Sit" fields are really the standing values, and the unqualified ones are the sitting values. Anyone adjusting crouch height would edit the wrong numbers.

The fix is to rename and not rewire. The crouched set becomes `_controllerSitHeight`, `_controllerSitCenter` and `_controllerSitRadius`. The tall set becomes `_controllerStandHeight`, `_controllerStandRadius` and `_controllerStandCenter`. Swapping the values between the existing names would also work, but it leaves the unqualified trio and the odd `controllerRadius` without a partner. Giving both sets an explicit Sit/Stand prefix makes the pairing obvious. These fields are private and hold their defaults inline, but I should still check whether any serialization attribute sits above them. If one does, a rename would drop saved inspector values.

The one subtle spot is the transitional center in `SetControllerStand`. For the first 0.25 seconds it uses the standing x and y with the sitting z (0.18). After the rename, that expression must take its z from `_controllerSitCenter`, so the interim shape stays exactly as it is now. Beyond the fields, in `MoveRotateOnClown` I rename `enemyPrefab` to `enemyLook`, because it is the result of `GetComponentInChildren<EnemyLook>()`. In the shelter attack state, `deltaDirection` is a flattened position passed to `LookAt`, so `lookTarget` describes it better.

Since this should change no behavior, a test should pin down the controller's height, radius and center after the sit coroutine finishes. It should also check them right after `SetControllerStand` starts, including the 0.18 z, and again after its 0.25 second wait. All of those values must be identical before and after the rename.